The nested-progress constructor of JobUpdater names its parent argument "jobu", an unclear name that hides the fact that it is the parent updater whose range is being scaled. Other spots in the uploaders and utilities also use vague local names. The code should read plainly, with no change in behaviour.

The JobUpdater constructor that takes another updater builds a child progress range inside the parent's span. If minPercent is 0 it keeps the parent's _minPercent. Otherwise it adds the parent's span times minPercent / 100. _maxPercent is worked out the same way from maxPercent, and _job and _taskId are copied across. The comment already explains it in parent terms, for example a parent of 20 to 60 asked for 50 to 100 gives 40 to 60. The parameter name "jobu" doesn't match that wording, so I'm renaming it to parentUpdater throughout.

This is purely a rename. The integer arithmetic, including the order of multiply then divide, has to stay exactly as it is so that rounding doesn't shift. It is a constructor parameter, so callers that pass it by position are unaffected. Any named-argument call sites would break, though, and that still needs a check. I'm tidying matching names at the same time: mszdesc becomes progressInfo and cookie2 becomes authCookie. No new test is needed. The existing tests on the nested percentage ranges should pass unchanged.